Track items cloned from a road segment prefab need their own traffic lanes, linked correctly across neighbouring items. Forward lanes should lead into the next item's lanes, and opposite-direction lanes should lead back into the previous item's. Linking clones must never touch the source item's lanes. Nothing covers this today, so a regression where clones share or mislink lanes would go unnoticed and break traffic routing along the track.

Track items are made by instantiating a segment built from the road's prefab, the way MemSegmentGenerator and TrackBuilder's pool do it. Then LinkNexts and LinkPrevs connect neighbours. If Instantiate copies lane references that still point at the source's lane objects, linking one clone would rewire the source or a sibling. Traffic would then follow the wrong item. I want a test that pins down the wanted behaviour directly. Testing the generator or the pool through their full paths would drag in more setup than the lane question needs.

The test registers the example scenes and loads the "Road" SeasonSegmentList. It instantiates the first segment with a TrackItem, calls CreateFromGenParams, and clones that twice. After linking first to second, lane 2 (forward) of first should point next to second's lane 2, and second's lane 2 should point prev to first's. Lane -1 (opposite) on second should point next to first's lane -1. The source's lane 2 must keep a null next, which proves the clones hold their own lanes. I am adding a separate TrafficLanesTest class on EngineTest in the Tests namespace.